The battle record keeps only each frame's placements. Hits, kills, behaviour and target changes, effects and strategy-card uses never reach the frames. The view's team HP bars, kill feed and replays therefore have nothing to show. Every frame should carry what the battle did in it.

Right now InitializeForRecording and InitializeReplay build a MatchRecord from the setting and then call Initialize. Nothing ties the record to the battle's events, so frames only pick up placements. The record is getting a Listen method. It subscribes to the effect processor, to damage, to card moves and to each living hero's behaviour, target and stat events. I have to call it right after constructing the record in both paths, before Initialize. Listen walks LivingEntities, so I still need to check that the heroes exist by then and do not appear only during Initialize.

The card path has its own gap. In the card-use branch, once the cooldowns commit, nothing tells StrategyCardResolver that the card was played. Its CardMoved event probably never fires for control-driven plays, so I will call Played(this) there, just before LogicEffectProcessor.Resolve. This reuses the resolver's own event, so I avoid building snapshots by hand. A test should check that the card shows up in the expected frame, that hits come paired with effects, that attack behaviours appear, and that the kill count and the Dead statuses both equal the number of dead heroes.